In the scramble API's error handler, the parsed error payload is held in a local variable named `tmp`. That name says nothing about what the variable holds, and it appears across parsing, the null checks, the switch on the error code, and the dialog call. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler casts the error to WWW and turns its bytes into a string with WWWFactory.ParseBytesToString. It deserializes that string into a CommonResponse<ErrorHnaderResponse> and records the hash-validity flag on it. If parsing throws, it falls back to base.OnErrorResponce. If the message and error code are both present, it switches on the code. For E21227, E21228 and E21229 it shows the server message through ScrambleDialogUtil.Setup_NormalError and aborts the HttpManager. The object that drives all of this is named `tmp`, which makes it look disposable when it is really the central value of the method.

I'll rename it to `response` at its declaration and at every use in this method. That covers the assignment from JsonUtility, the isValidHash write, the null checks, the switch expression and the dialog arguments. A new name like this could shadow a field or parameter, so I'll check the class for an existing `response` member. The misspelled type name ErrorHnaderResponse stays as it is, since renaming it would reach into other files. No test should need to change. A quick compile plus running one of the three error codes through the dialog is enough to confirm nothing moved.